Calling DeleteChild(null) on this element is meant to remove all of its children, but today it only clears the short-name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the later members stay in place, and the doc comment even describes this. A null argument should delete every child. Passing a specific object should still remove only that object. The same fault appears in several sibling element classes.

Each branch in DeleteChild tests objectToBeDeleted == null or the member matching the object, clears that member, and returns at once. With null, the first test passes because objectToBeDeleted == null, and ShortNameFragments is checked first. ShortNameFragments.DeleteChild(null) runs, and the return skips every later branch. So a "delete all" call leaves most of the tree attached. I could add a separate null block at the top that clears every member and returns. That would list each member twice, and the two lists could drift apart when members change. Instead I keep the existing chain and make each return conditional on objectToBeDeleted != null. A specific object still leaves at the first branch that matches it. Null runs through all the branches and clears each one in turn. The collection members (ShortNameFragments, Annotations) get DeleteChild(null) passed down, which probably clears the whole collection. I still need to check that.

The branch shown last is VariationPoint, and the branches after it still need a look. They need the same guard, except probably the last one. I also want to confirm what happens at the end of the method when a non-null object matches nothing. It probably throws, and that should not change. The doc comment needs rewording to describe the intended behaviour. Sibling classes have the same early-return or else-if pattern and need the same fix. A test should fill every member, call DeleteChild(null), and assert all of them are cleared. A second test should delete one specific child and check that the other members are untouched.